If MDI_FORM fails during construction, the main catch block and the domain's unhandled-exception handler both call Ausnahmeprotokollierung on a null MDIForm. The resulting NullReferenceException hides the real startup error. The original exception should reach the runtime unchanged instead.

Today Main assigns MDIForm = new MDI_FORM() inside the try and catches every Exception to log it through MDIForm.Ausnahmeprotokollierung. If the constructor throws, MDIForm is still null, so the catch block itself throws a NullReferenceException and the real cause is lost. CurrentDomain_UnhandledException has the same weakness because it dereferences MDIForm without a check. There is also no log to write to before the main window exists.

I am putting an exception filter, when (MDIForm != null), on the catch rather than testing for null inside the block. With the filter, the catch does not match at all when MDIForm is null, so the startup error propagates untouched instead of being swallowed or rethrown. In the unhandled-exception handler a null-conditional call is enough. ExceptionObject may also not be an Exception, so Fehler can be null, and I leave that case as it is. The same adjustment belongs in the other project's Main, where Appl1 is used the same way. A test should make construction fail and confirm that the original exception type surfaces.